Our measurement tree form tests check only that a J2EE graph point opens the tree with the right nodes and that the J2EE property frame is the one shown. Nothing checks what happens when the user picks a node. Clicking a transaction in the tree should make the J2EE property frame show the transaction panel with that transaction's name. The form's caption should also name the tree kind, a values tree of a transaction's calls. A regression in the node-to-frame wiring would go unnoticed today, so we want a test that covers this behaviour.

The existing test, MeasurementTreeFormShowsTheJ2EEConfigOfAGraphPoint, does a lot of setup inline. It switches COMServerMode on and builds a result through ChartDataTests.NewResult with one Event_map row, one J2EE_Methods row (Cart.add), two MsrsTreePath rows and two Event_meter rows (2 s and 4 s). It writes a graph definition and refreshes a TLra_SingleChartData. It takes series 0, fills a TTreeProps the way TLra_ChartForm.MsrsTreeShowExecute does, and creates the config with CreateJ2EEMsrInfosCfg. Then it initializes and shows a TMsrsTreeFrm. After that it asserts on the tree nodes, the average column and the type of FrameShowing. A second test on node selection needs that same form, so copying twenty-odd lines of setup would be the wrong move.

I want to pull the setup into a static helper that returns the shown TMsrsTreeFrm. The existing test then becomes a call to it followed by its unchanged assertions. The one thing I need to vary is the event type written into Event_map. The current test uses 'Transaction'. For the property-frame test I want 'J2EE Transaction', because that event type is probably what makes the transaction panel and its name apply. So the helper takes the event type as a string parameter and defaults it to "Transaction", which keeps the original test's data exactly as it is. I prefer a parameter over a second, near-identical helper because only that one literal differs.

The doc comment on the helper will take over the explanation that now lives in inline comments: the session where T1 calls Cart.add, measured at 2 s and 4 s, and the link to MsrsTreeShowExecute. The graph definition file name stays the same for both callers. That is fine because the tests build it the same way each time. I should still check that rewriting it per test cannot clash if the tests run in parallel within the class; xUnit normally runs the tests of one class one after another, so it is probably fine.

The new test does four things. First it asserts the form's Caption. I expect "MsrsTreeProps:VALS_TREE_TRANS_CALL", which is what the caption looks like when resource strings resolve to their keys in this test setup, and it pins the tree kind as a values tree of transaction calls. Second it casts FrameShowing to TFrameMsrsTreeItemPropsJ2EE; the first test already asserts that type, so the cast is safe. Third it sets the tree's FocusedNode to Nodes[0], the T1 node. Fourth it calls OnlineMsrsTree.dxTreeListClick with EventArgs.Empty, as the UI would on a click. The test then checks that PanelTransProps is visible and that edtTrxName shows "T1".

Driving the click handler directly is deliberate. Simulating a mouse click on the control would be brittle in a headless test. Setting the focused node first matters because the handler probably reads the focused node rather than anything in the event args. The edge I care about is the event-type distinction: if the panel only appears for J2EE transactions, the default "Transaction" data would give a false failure. That is why the new test passes "J2EE Transaction" explicitly.

No production code changes for this. The first test's assertions stay word for word, so it still pins the node structure, the 3.000 average and the J2EE frame type. The new test pins the caption text, the panel's visibility and the transaction name after selection.